In the calculator form, users can drag the digit and function button groups around, but they cannot change how the buttons inside a group are laid out. The view and the spacing between buttons are fixed once the form is built. Users want to right-click an empty spot on the form and get a small menu with "Buttons for numbers..." and "Buttons for functions...". Each item opens a dialog to choose a view and the horizontal and vertical spaces. After confirming, the group should take the new layout where it currently sits, and its frame should follow.

Today the form wires MouseDown to mover.Catch, MouseMove to the mover, and MouseUp to a bare mover.Release() whose result is ignored. Nothing reacts to a right click on empty space, so there is no entry point to any settings. The form already keeps a view and two space values per group in viewDigits, horSpaceDigits and verSpaceDigits, and the matching fields for functions. It also has a PlaceButtons routine that lays a button array out from a top-left point according to a places table. The pieces for re-laying-out a group exist; only the user-facing route to them is missing.

For the trigger I want a context menu that appears only when the right click lands on nothing movable and is a click rather than a drag. Release probably reports whether the mover had caught something, so I will show the menu only when it returns false. I will also remember the points at mouse down and mouse up and require Auxi_Geometry.Distance between them to be at most 3, so a small jitter still counts as a click. I build the ContextMenuStrip once in the constructor, with no image margin and two items, instead of creating it on every click. I considered putting the menu on the group frames themselves. That would compete with the mover's own handling of presses on those objects, and an empty-place menu stays simple.

Each item opens its own placement dialog, seeded with the current view (cast to int), horizontal space and vertical space. If the dialog returns OK, I store the chosen view and spaces back into the form's fields and call a shared Rearrange helper. The helper must keep the group where the user put it rather than snapping it back to a default spot. So I take the top-left as the minimum Left and Top over the group's buttons and pass that to PlaceButtons. When the dialog has no places table, which is probably the arbitrary view, the buttons stay exactly where they are and only the stored view and spaces change. In every case the group has to be updated so its frame fits the buttons again. The mover has to be renewed because the covers of the group have changed. The form needs invalidating so the frame is repainted.

There are a few edge cases. A right drag that moves a group must not pop the menu. A left click on empty space must not either. Cancelling the dialog must leave both the fields and the layout untouched. Because the top-left is taken from the buttons and not from the group frame, the group's title or margins do not shift the buttons on each rearrangement.

A test should open each dialog through its click handler and confirm it, then check the resulting geometry. For the digits with view III, horizontal space 8 and vertical space 2, the test should check the following. "8" starts exactly 8 pixels after the right edge of "7". "7" and "6" share a top, so they sit in one row of six. "1" is directly under "7", 2 pixels below its bottom. The functions dialog deserves the same kind of check.